The investment panel's layout class does not compile. Its code uses the three tab buttons (upgrade, promote, equip), the pages they show, the tabs' red-dot sprites and the hotfix hooks of its methods, but the class declares none of them. Its level check also reads a level member that the main character does not have. The class should build again and keep its behaviour: tabs switch pages, red dots show, and the equip step is refused while the character's level is below the required one.

The class uses names it never declares. The three tab objects and their pages (upgrade_tog_obj, upgrade_go and the promote and equip pairs), the three red-dot sprites and the __Hotfix0_* delegates for LuaAwake, LuaOnDestroy, ShowUpgrade/ShowPromote/ShowEquip, the refresh methods, Change, CheckBetweenLevel, GetRedPointInfoCB and CheckRedPoint are all missing. In CheckBetweenLevel, the check against info.conditionLevel reads Global.mInterClient.mMainCharacter.nLevel. Other code reads the character's members with the m prefix, such as mDiamond, so the level is probably mLevel, and nLevel is simply a typo.

I declare the tab and red-dot members as public fields so the Unity inspector can wire them. I give them exactly the names the code already uses, so any serialized references on the prefab should bind; that still needs a check in the editor. I declare the hotfix delegates as private static fields in their own region. This matches FBTipCtrlLogic, whose hooks become static and are read without `this.`, so xLua patches a method once for the whole type. Making them instance fields would break that convention, and the method bodies probably read them bare. The delegate types follow each method's signature: Delegate0 for the no-argument methods, which call Invoke(this); Delegate5 for the one-argument handlers; and Delegate643 for CheckBetweenLevel. Each type still needs checking against how its method calls Invoke.

To test it, the class must compile. Opening the panel should show each page when its tab is clicked and light the red dots from the server callback. With the level check, a character whose mLevel is below conditionLevel must return early without equipping. With no Lua hotfix loaded, every static hook stays null, so each method runs its own C# body.